The stock count flow constants refer to role and status names that no longer match the current `PersonelRol` and `StokSayimDurumu` enums. The build breaks here, and approval rights and the "in progress" status check cannot work. These constants need to use the real enum members again.

`SayimAkisSabitleri` limits count approval to `OnaylayanRoller` and treats counts in `SurenDurumlar` as still ongoing. Both sets are built from enum members, `PersonelRol.SubeYoneticisi`, `PersonelRol.Subemudur`, `StokSayimDurumu.Devam` and `StokSayimDurumu.Kontrolde`, that no longer line up with the enums. The role and permission tables in `RolSabitleri`, `AuthSabitleri` and `YetkiSabitleri` are moving to `Yonetici` and `SubeMuduru` for the manager roles. So the approvers here should be `Yonetici` and `SubeMuduru`, which keeps them the same two people, owner/manager and branch manager. For statuses, the ongoing set should be `Acik` and `OnayBekliyor`. I believe these are the open and awaiting-approval states, but I still need to check the enum to confirm they mean what `Devam` and `Kontrolde` meant.

I am renaming the references rather than adding aliases to the enums. Aliases would keep two names for one value, and the other tables are already moving away from that. `ListeSiniri` stays as it is. Any stored data or persisted strings tied to the old names still need a look. Tests should assert that exactly those two roles can approve, and that only `Acik` and `OnayBekliyor` counts are treated as ongoing.